In GetFileDialogFilter, the local that collects the filter entries is named `dialog`, which wrongly suggests it holds a dialog object rather than a list of filter strings. It should get a name that says what it holds, so the method reads clearly. The method's output must stay the same.

GetFileDialogFilter builds one "label|patterns" string per entry in DirectAttachableExtensions. The label comes from ConfigBase.Translation, and the patterns are each extension prefixed with "*" and joined with ";". The strings go into a list held in a local called `dialog`. When includeAllSupportedAsOption is true, an "any supported type" entry built from GetSupportedExtensions is inserted at index 0. The whole list is then joined with "|". The name `dialog` is misleading because nothing here is a dialog. It is a list of filter entries, and a reader could expect a FileDialog instance.

I will rename the local to `filterEntries` at its declaration, at the Insert call and at the final Join. The variable is local, so nothing outside the method needs to change. Behaviour stays the same, including the ordering that puts the "any" entry first. A test of the exact filter string, with the flag both on and off, would confirm that the output is unchanged.